When the record editor applies pending changes, its results are hard to read. A failure caused by zero affected rows (the row changed since it was read) is flagged as "rolled back", and a database error is flagged as "not rolled back", even though both end the same way. The outcome also calls the held-for-confirmation state by a name that does not match the editor's `HasPendingCommit`. Callers and tests need to tell a conflict from a database error, and to read the outcome as `Ok`, `Applied` and `PendingCommit`.

In `ApplyAsync`, an UPDATE or DELETE that affects zero rows builds an `ApplyFailure` with `WasRolledBack: true` and the "Ed.Conflicto.NoEncontrado" text. A `Db2Exception` builds one with `WasRolledBack: false` and the exception message. Both then go through `FailAsync` with the same transaction, applied count, plan and batch id. So the flag does not describe a rollback at all. What really separates the two cases is whether the failure is a concurrency conflict. I am renaming that flag to `IsConflict`, keeping true for zero rows and false for the database error, so the UI can tell "someone else changed this row" apart from a SQL failure. The success paths build `ApplyOutcome` with `WasRolledBack` and `WaitsForConfirmation`. I am renaming those to `RolledBack` and `PendingCommit`, so the held-transaction case reads the same as the service's `HasPendingCommit`. The new editor test already reads `retenido.PendingCommit`.

The record declarations for `ApplyFailure` and `ApplyOutcome` live elsewhere and have to be renamed with this. So do any callers that read the old property names, probably the editor view and whatever shows conflict messages; they still need a look.

I am also splitting `progress?.Report((++applied, ...))` into a plain `applied++` followed by the report. The reported numbers stay the same. The point is that `applied` is visibly bumped only after the zero-row check passes. That matters because the catch block picks the failing statement with `Math.Min(applied, changes.Statements.Count - 1)`. The test should pin down three things: a held apply returns `Ok`, `Applied` equal to the number of statements, and `PendingCommit` true with `HasPendingCommit` set. A stale-row update should yield a failure with `IsConflict` true. A committed apply should report `PendingCommit` false.